The generated Entitas extensions expose has/Replace/Remove accessors for every component, including ChallengeStarRuler, even where the project never calls them. That clutters the API surface and IntelliSense. Generate only the accessors each component actually uses, so the extensions reflect real usage and stay lean.

Right now the ChallengeStarRuler extension block gives the component getter plus hasChallengeStarRuler, AddChallengeStarRuler, ReplaceChallengeStarRuler and RemoveChallengeStarRuler. The same full set is generated for StarRuler, Color, View, Transform and the others. Some components also get a pool-level singleton block, as TutorialPiece does. For ChallengeStarRuler, probably only the getter and AddChallengeStarRuler are used, so I keep those two and drop has, Replace and Remove. I apply the same pruning across the sibling extension files. StrokeColor and StrokeTransform also lose Add, and TutorialPiece loses its pool extension entirely.

The risk is a remaining call site. Any use of hasChallengeStarRuler or ReplaceChallengeStarRuler elsewhere, including code that checks presence before reading, would stop compiling. Before committing I still need to search the project for these names, including in the other changed files. The build itself is the main test. A compile-only check that the remaining getter and Add work on an entity is enough to pin it down.